When a page is shown read-only, drop-down lists and list boxes still behave as live fields under Mono, which marks them only with a CSS class. Checkbox and radio-button lists, meanwhile, get a stray disabled attribute on their wrapper. Every input control should be disabled once, in the way browsers honour, so a read-only page posts nothing it shouldn't.

The loop disables input web controls with Enabled = false. Right after that, in a separate if, it adds a disabled attribute to every ListControl. Mono renders a disabled select with only the aspNetDisabled class, so the browser still treats it as editable and posts it. Because that second if sits right before the else, the else-if chain that starts with HtmlInputHidden hangs off the ListControl test and not off the main input test. So an already disabled TextBox or CheckBox can still fall into the later branches. I also need to check what those branches do to such controls.

I'll wrap the main branch in braces so the input case and the later else-if branches exclude each other. I'll set the attribute only for DropDownList and ListBox, the lists that render a select. CheckBoxList and RadioButtonList render a container around their inputs, where the attribute means nothing, and Enabled = false probably already disables their inner inputs. A test should check that a read-only page renders its selects with the disabled attribute and that a posted form leaves them out.